The property panels format opacity percentages by multiplying a 0–1 slider value by a hard-coded literal. That literal is repeated across many handlers and refresh methods, and some places write 100 while others write 100f. This covers shadow, reflection, fill, outline and overall opacity for images, text, shapes and lines. Every percentage readout should use one shared scale so the labels stay consistent and are easy to maintain.

Right now every opacity readout is built as an interpolated string of the value times 100, formatted with "0" and followed by "%". The pattern shows up in slider ValueChanged handlers and in the refresh code that reloads the panel from a selected item's style or effects. In the refresh code for image shadow and reflection and for text reflection, the reflection and shadow labels use a bare 100. Some shape reflection and opacity handlers use 100f instead. Nothing is broken in behaviour, but the magic number is duplicated across several partial-class files of MainWindow. It's easy to get one spot slightly different, so I want a single named scale that all of them reference.

Since every site is a member of the partial class MainWindow, one constant, PercentScale, declared once on the class is visible everywhere without touching signatures. It probably needs to be a float-compatible value so float times constant keeps the current formatting. I'll replace every literal, including the 100f variants, so that no file is left inconsistent. The "0" format and "%" suffix stay as they are, so the displayed text should be identical, e.g. 0.35 still shows "35%". A test or quick check should pin that slider values like 0, 0.35 and 1 render "0%", "35%" and "100%" for both the handler path and the refresh path.